The controller class for the Ixrarix 6109 crane drive does not build. Every command it sends to the bus (identify, motor stop, motor run for either axis, set position, clear status, get status) ends its text with a line feed written in a form that the compiler rejects, because that member does not exist on the VB control character set. The project needs to compile again so the crane panel and the drive can be used. Each command must still end in exactly one line feed character, so nothing the device receives changes.

The class builds each command as a string of "#", the bus address, a four letter mnemonic and optional hex arguments, and passes it to mComInterface.RemoteCmd together with ByRef answer and error strings. The terminator appended in all of these places is ControlChars.LineFeed. Microsoft.VisualBasic.ControlChars has no member by that name. Its line feed field is Lf, next to Cr, CrLf, NewLine, Tab and the others. Each of those expressions is therefore a "not a member" compile error, and the whole project fails to build until they are fixed.

The fix is to use a member that exists and has the same value, a single character 10. ControlChars.Lf is the direct counterpart, and it keeps the style the commands already use of qualifying the terminator through ControlChars. I could also use vbLf, which the file is already happy to use in the form of vbCrLf in its Log calls, or Chr(10), or even Environment.NewLine. Environment.NewLine is wrong here because on Windows it is CR LF, and the device protocol expects a bare line feed. Chr(10) works but hides what the character means. vbLf would also be fine, but Lf keeps each edit to a single word in the same expression, so reviewing it is trivial.

The value appended stays the same, so nothing else about the protocol changes. MSTP keeps the mask as "X02", SPOS keeps each position as "X04" in two's complement, and MRUN01 and MRUN02 keep their fixed suffixes. The answers of MSTP, MRUN, SPOS and CLRS are still compared with "OK", and IDFY still reads the firmware from Ans.Substring(11, 4). That substring call can still throw on a short reply, as the comment above it warns. That is a separate matter and I am leaving it out of this fix. I am not changing the order of stopwatch handling, the resetting of mHasCommunicationError, or the logging either.

I need to catch every occurrence. They are the IDFY call in the identify routine and the second IDFY call inside the status path taken when a communication error is pending, then MSTP, both MRUN commands, SPOS, CLRS and GSTS. If I miss one, the build still fails, so the compiler itself confirms that none are left in this file. The same wrong member name may also appear in other parts of the partial class or in the other device classes that send text commands. I still need to search the solution for it, because the new crane axis panel and the Modbus client probably add to the same build, and it will not pass while any of them remains.

There is an edge case worth a thought: whether the communication layer adds its own terminator. If RemoteCmd appended one too, the device would see two line feeds. The old code was written to append exactly one character, the same as the new code, so nothing changes there. Still, it is worth checking RemoteCmd once to be sure the terminator really belongs to the caller.

For testing, the main thing is that the project compiles. Beyond that, a small test with a fake communication interface that records the strings it receives should check that each command ends in exactly one character 10 with no carriage return. It should also check that the bodies stay the same, for example that SPOS with positions 500 and -1 produces "SPOS01F4FFFF" after the address, and that MSTP and the MRUN variants carry the expected suffixes.